The popups that invite players to log in for a coin reward always say 1000 coins, because that figure is written straight into the text in several places in the menu code. When the actual login reward differs, the popup misleads players, and every change to the reward means hunting down each copy of the number. The popups should show whatever amount the coin logic grants on login. Small tidy-ups in the same menu code, such as redundant casts and meaningless temporary names, are welcome along the way.

In this part of MenuScript, the popupCoins3 text and its child TextMesh are built by taking LanguageManager.reviveCoinsText and replacing "$" with the literal "1000". The same literal is repeated in other partial-class files for popUpCoinsNov and popupCoins3. The displayed number is therefore cut off from whatever the game really awards. I'll replace each "1000" with CoinManager.facbookLoginGain.ToString(), so the label comes from the same value the reward logic uses. I still need to check that facbookLoginGain is the value actually paid out on Facebook login. The odd spelling of the name is unclear, but it is the existing identifier, so I'll reference it as is. A localized constant or a separate setting might look cleaner, but either would just be a second copy that can drift out of step again.

Every copy has to change: both the parent text and the child TextMesh shadow in each popup, in every partial file that builds these popups. If I miss one, the label and its shadow could show different numbers. The AdjustFontSize calls run after the text is set, so a longer or shorter number should still fit.

While I'm in this file, I'll drop the pointless (float) casts on 2.2f in the language-select animation loops. Elsewhere I'll rename the tempp-style variables, remove a redundant Texture cast, and inline an index variable that is always 0. None of these change behaviour. A test should change facbookLoginGain to something other than 1000 and check that both the popup text and its shadow show that value.